Many tests repeat the same few lines by hand whenever they change an INI setting: on the UI thread they set one or more values and then have the program reread its settings. This happens both in setup and in the cleanup at the end of a test. The copies drift apart, bury each test's real intent, and make it easy to forget the reread. I want one shared, readable way to set INI values so the program picks them up, and every test should use it.

In the remote-bookings diary test, the code first sets SiteID. It then runs a Ui lambda that calls SetIniVal("Remote", "Bookings", "1") and after that GetControlVariables. The Finally block does the same again with "0". PartsTests, SettingsTests, SalesTests' Till helper and BackgroundCheckTests all carry the same block, sometimes with several SetIniVal calls in a row. BackgroundCheckTests.WithSettings already loops over a flat section/key/value array, so that shape has proven workable. I will lift it into TestData as a ParamArray helper that marshals the whole batch onto the UI thread, writes each triple and then calls GetControlVariables once. Having one call site per test also means the reread cannot be forgotten.

To use it here, both blocks in this test each become a single call. The values, the SiteID update and the deletion of the file in Finally stay exactly as they are. In WithSettings, I will store the saved values as full triples, so that restoring settings is the same call. The helper reads only whole triples, because of the integer division, so a stray trailing item is ignored silently. The test itself still has to prove that the remote booking form opens and that the settings are reset afterward.